On return from a Thumb routine, the CPSR Thumb bit is set from bit 0 of LR. The instruction set the caller resumes in should come from the return address actually jumped to. If LR differs from that address, the caller can resume in the wrong ARM/Thumb state.

At the end of this routine, after the indirect jump to thumb_dest and the tail-jump check, the code clears CPSR bit 5 with the 4294967263 mask. It then ORs in bit 0 of ctx.R14. But thumb_dest is the address the return really went to, and by this point R14 need not hold the same value. The indirect jump may have clobbered it, or LR may simply never have been the popped value. An odd return address reached through thumb_dest can therefore come back in ARM state, or the reverse. So the T bit should come from bit 0 of thumb_dest. The mask and the 0xFF write stay as they are, and the comment should say "return address" instead of LR.

The same pattern appears in many other functions, under local names such as popPc, fu, tgt or _target. Each needs the same edit, and I should still check the other files for any I have missed. A test should make LR and the jumped-to address differ in bit 0, then check that the T bit follows the jumped-to address.